When measures are placed on rows instead of columns, the chart and map show the wrong values and an incomplete or empty list of measures. Cell values are taken from the wrong positions in the cell set, and measure names are only looked for on the column axis. Both need to respect where the measures actually sit, so that either layout gives correct series.

Right now the merge loop computes the cell ordinal as other * columnTuples.Count + col, which is row-major over the axes as the method receives them. When options.MeasuresOnColumns is false, the row and column tuples are probably handed in swapped relative to the cell set's own axes. So that ordinal points at the wrong cell, or misses and yields NaN through the ContainsKey check. The map's measure list has a related problem: it iterates only columnTuples looking for members whose strHierarchy is "[Measures]", so with measures on rows it finds nothing useful.

Rather than reorder the tuple lists upstream, which could disturb other consumers, I branch on options.MeasuresOnColumns at the two points that depend on axis orientation. When the flag is false, the ordinal becomes col * rowTuples.Count + other, swapping back to the cell set's own row-major layout. The measure scan picks rowTuples in that case. Tests should check that both layouts give identical values per cell and the same measure names. That includes non-square axes, where a transposed ordinal would go out of range or alias the wrong cell.